The CAB updater treats a broken download as a good one. If the update portal closes the connection partway through, the updater seems to accept the short file as finished. Any error while connecting is silently ignored as if the user had cancelled. Pressing Back right after the updater opens does not reliably stop the download from starting. The updater should show "Download failed" (Norwegian: "Nedlasting feilet") whenever a download cannot complete, and Back should mean nothing gets fetched. Otherwise users may be left with a truncated CAB or no explanation at all.

Today the response callback wraps EndGetResponse in a catch for WebException that returns quietly, on the assumption that only the user's abort can land there. The read loop is wrapped in an empty catch. When a read returns no more data it closes _fs and invokes AllDone, whether or not the bytes received match the length the server announced. So a portal that sends 2 kb of a 1 MB CAB and then closes looks like success. A refused or failed request, or an HTTP error, looks like nothing at all. mnuLeft_Click only aborts _webReq when it is already set. I expect tmrStartup starts the request, so pressing Back before the timer fires probably lets the download begin anyway. That needs a look, but turning the timer off in the Back handler costs nothing.

For the failure path I want one place that closes _fs and _webResponse when they are non-null and sets the status text by Cache.Language. I'll call it DownloadFailed. In the response callback I check ex.Status and treat everything other than RequestCanceled as a failure. I take ex.Response so an error response gets closed too. It may be null, which the helper tolerates. At the end of the stream I compare _pbVal with _maxVal. When it falls short I throw an IOException, so the existing catch handles it. That catch needs a way to tell a real error from Back. I could add a cancel flag, but the comment says the file is already closed after Back. So I only report a failure while _fs is still open. A successful finish now also closes _webResponse.

One edge case worries me. A response without Content-Length gives a length of -1. Assigning that to pbProgress.Maximum is probably what breaks such downloads today. I clamp the maximum to zero and clamp the value to the maximum. With _maxVal at -1, the _pbVal < _maxVal check never fires, so an unknown length is not reported as cut short.

In the tests I pull the fake portal into a helper that sends the header and 2 kb, then either stays open or closes the client. A second helper opens the updater under a hidden owner form. The existing Back test keeps its assertions: the updater is disposed and Download.CAB holds 2048 bytes. It first gains a case where Back is pressed immediately against an idle listener. After pumping about 500 ms, no connection may be pending. That pins down the timer fix.

A new test uses the closing portal and waits until lblStatus reads "Download failed". That covers the early-end check and the new failure path. I assume the test setup is in English, and I should confirm that.